Pressing the Delete key on a selected row of the main profile list should delete that profile, but only after the user confirms. Answering No must leave everything as it is. Answering Yes must remove just the selected profile, both from the list and its file in the Profiles folder, and leave all the others untouched.

The test suite already drives the form through App.Run, clicks cells in DataGridView_MAIN_LIST and answers dialogs through App.Answer. What I need is a key handler on the grid that responds to Keys.Delete. It should ask for confirmation and act only on DialogResult.Yes. On Yes it removes the profile under the current selection and then refreshes the list. The handler probably belongs in the form's grid wiring, and it should reuse whatever delete path already exists rather than touch files directly. That keeps the file and the grid row in step. I still need to check whether a delete routine exists that can be called from a key event.

The cases to pin down are these. A No answer must change nothing. A Yes answer must delete only the selected row's profile, so an off-by-one in the row index would show up. The test writes Alpha, Beta and Gamma and clicks row 2, column 1, and I expect that selects Beta, though I should check how Click indexes rows. It then presses Delete twice with queued answers No and Yes. After the first press it asserts the list is unchanged. After the second it expects Alpha and Gamma in the list, and exactly Alpha.gcon and Gamma.gcon left on disk.